The wizard's feature tree is built wrongly when a feature that gets no tree node contains features of its own. Those inner features get hung under whatever node was last recorded at that depth, which can be an unrelated earlier feature, so the tree misrepresents the feature hierarchy. Also, the embedded master.xml stream and the XML reader are never released. Nested features should land under their real parent, and these resources should be closed after use.

The tree builder walks master.xml with an XmlReader and keeps a parents array indexed by reader.Depth. When a feature element gets a node, it is stored at its depth, and children look up their parent from that array. A feature that gets no node, for example one marked hidden="true", leaves the slot untouched, so the stale entry from an earlier sibling or cousin stays there and becomes the parent of the skipped feature's children. The fix is to clear parents[reader.Depth] to null as soon as a feature element starts, before deciding whether it gets a node. Then a skipped feature leaves no parent for its children. I still need to check how the child branch treats a null parent.

The stream and reader also leak. The loop over resources overwrites Stream1 for every name ending in master.xml. I will close any previous stream before taking a new one, in both places that do this, and wrap the read loop in using (reader). The cab builder's reader loop needs the same using. A test should put a feature with children inside a hidden feature and check that those children do not show up under an earlier sibling.